The battle test that plays through all three situations keeps picking option A. That choice probably drains stamina quickly enough to end the fight before the third situation resolves. The test should reach the end of the round reliably, so it actually checks that control returns to the main action panel.

The test starts with stamina at 70. It clicks optionABtn in the first situation and checks that stamina shows 70 plus situation.choiceA.vydrzCost. It then clicks optionABtn again for situations two and three. The honest choice likely costs around -25 per click, and three of those is more than 70, so stamina could run out before "[3/3]" resolves. At that point the main panel, the zapusobitBtn check and the closed situationPanel would reflect a lost fight or a broken state, not a finished round. The dodging choices seem to cost at most 5, but I should check the situation data to confirm that.

The first click stays on option A because the stamina text assertion is tied to choiceA. Only the later two clicks move to optionCBtn. I'm leaving the game balance alone; the test just needs a path that finishes reliably. I'll add a short comment explaining the reason, so nobody switches the later clicks back to A.